The parameter-state converter in the GUI no longer builds because the ParameterState enum members it switches on have been renamed. The converter should map the renamed states to the same bitmaps as before, so each parameter keeps showing the right status icon.

The converter switches on a ParameterState and picks a bitmap from BmpResources. Today it refers to HasChangesForWriting, DeviceIsInDynamicStatus, DeviceIsInSecureStatus and IsInvalid. If the enum now uses shorter names, these case labels no longer compile. I map each old label to its counterpart: HasChangesForWriting becomes Modified and still shows ValueIsChangedByUser. DeviceIsInDynamicStatus becomes Refreshing and shows DynamicValue. DeviceIsInSecureStatus becomes Unavailable and shows InsecureValue. IsInvalid becomes Invalid and shows InvalidValue. The bitmap choice for each state stays as it is. I keep the bitmap resource names, since renaming them is a separate concern.

The one real risk is pairing a new name with the wrong old meaning. The secure-status-to-Unavailable pairing is the least obvious, so I probably need to check the enum's definition and any documentation. Other users of these enum members probably need the same rename, so a build across the solution should confirm nothing is missed. A test should check that each of the four states returns its expected bitmap, and that any other value falls through with bmp left at its initial value.